The certificate-management and system cmdlets refer to their vSphere model types through a short `Model` alias. That makes each declaration depend on how the alias resolves in that file, which is easy to break or misread. I want every model type used by these cmdlets to name the vSphere bindings model namespace directly. This covers output types, the pipeline spec parameter and its JSON wrapper conversion. Cmdlet behaviour and the PowerShell-facing signatures must stay exactly the same.

`InvokeCreateCertificateManagementTlsCsr` declares its output type as `Model.VcenterCertificateManagementVcenterTlsCsrInfo`. It types its mandatory pipeline parameter as `Model.VcenterCertificateManagementVcenterTlsCsrSpec`. The `JsonWrapperTransformation` attribute on that parameter also names the spec and its `...JsonWrapper` through `Model.`. Elsewhere in the same declarations the code is already fully qualified: the base class generic argument is `EvteTo.Bindings.vSphere.Api.VcenterCertificateManagementVcenterTlsCsrApi`, and the attribute is written with `global::EvteTo.Sdk.OpenApi.Cmdlets...`. The `Model.` prefix is the one piece that still relies on a file-level alias.

I will spell each of these as `EvteTo.Bindings.vSphere.Model.X`. That keeps the cmdlet readable on its own and consistent with how the API type is named. I could instead re-check that every file's `using Model =` points at the right namespace. That leaves the fragility in place, and it probably does not protect against a base class or nested member named `Model` shadowing the alias inside class scope. Spelling the full namespace removes that question.

This is a pattern edit across the sibling cmdlets. The TLS set, renew, replace and trusted-root-chains cmdlets change the same way, as do the system hello, deployment-type and PSC registration cmdlets. A `using` alias that ends up unused in one of those files can go. The `Model` alias itself can stay wherever other code may still use it, which needs a look per file.

Nothing about behaviour should move. The parameter name, its alias, mandatory and pipeline flags, `OpenAPIOperationId` and the confirmation logic all stay untouched. A test should assert that `OutputType` reports the bindings `VcenterCertificateManagementVcenterTlsCsrInfo`. It should also check that the `VcenterCertificateManagementVcenterTlsCsrSpec` parameter type is the bindings spec type, and that JSON input is still converted through the wrapper into that spec.